This dialog code still refers to enum members that the shared library no longer provides. These are the status value compared against after the I2C version read, and the send-byte bus protocol used when command 179 is sent. Because of this the dialogs do not build against the current library. The calls need to use the current member names and keep their behaviour, so that the project compiles again.

Two call sites in this file use member names that are out of date. The version probe calls hw_read with CMD_PROTOCOL_I2C_READ on register 251 and checks the result against OfflineStatus.STATUS_SUCCESSFUL. The command-179 handler calls buildWriteHID with BusProtocol.WORD_SENDBYTE. Other dialogs are moving to the same newer vocabulary in this pass: OfflineUnknown, Word, Byte, Block, ReadWriteByte, eFamilyOpus. The likely cause is that the enums were renamed, so the fix is a name mapping and nothing more. OfflineGood takes the place of the old success value, and SendByte takes the place of WORD_SENDBYTE.

I am leaving everything around these calls alone. That includes the register number, the version checks, and the fact that slaveAddr is 0 when no part is selected. Only the identifiers change. I still need to confirm that OfflineGood really has the meaning success had. If it does not, the version branch would quietly stop running. CMD_PROTOCOL_I2C_READ also needs a look, since the enum may have been renamed as well. A build, followed by a probe against a known part to confirm the version is still detected, will settle both.